The handler for the five custom define text boxes is named Custom_DefineCahnged, a misspelling of "Changed". The name is easy to miss when searching for change handlers, and it looks careless to anyone reading the form code. The method should be renamed to its correct spelling. The designer wiring for all five boxes must point at the renamed handler so that the form still compiles. Editing any custom field must keep updating slots 33 to 37 exactly as it does now. Behaviour should not change at all.

Right now each of the five text boxes, Custom_Define1 through Custom_Define5, hooks its TextChanged event to Custom_DefineCahnged in the designer code. In the form code, that method has a comment saying the five custom fields map in order to slots 33 to 37 and that UpdateReportEditors reads them back at the end. The only problem is the misspelled name. The logic is fine, and I'm not touching the method body.

The rename has to happen in two places at the same moment. The method declaration in the form's code file changes to Custom_DefineChanged, and all five TextChanged subscriptions in the designer file change to match. If either side is left behind, the build fails because the name can't be resolved. That failure is loud rather than silent, so I'll catch any miss. I also need a project-wide search for Custom_DefineCahnged to find any other reference, such as code elsewhere that subscribes or unsubscribes the handler, or a call to it by name. I don't expect any, but I'll check rather than assume. I'm editing the designer file by hand instead of regenerating it through the form designer. Regenerating could reorder or rewrite unrelated layout lines, and a hand edit keeps the change limited to the five subscription lines.

The signature stays (object sender, EventArgs e), so the EventHandler delegate construction works unchanged. Location, Size and Name on the controls are not touched.

Testing is mostly the compiler's job. A quick manual check is still worth doing: type into each of the five fields and confirm that each still writes to its expected slot between 33 and 37 and that UpdateReportEditors picks up the values. That confirms all five subscriptions still fire after the rename.